The fit-test graph code checks for a long.MaxValue fit factor by spelling out a long decimal literal twice, which is hard to read and to verify. The sentinel should be named plainly, with plotting staying exactly as it is.

In phase 3 and in the later phase, when e.FitFactor is at or above FitFactor.Infinity, the code compares it against 9223372036854775807.0000000 and plots the fixed height 999999 on a match. The comment has to explain that the literal means long.MaxValue as a double, and a reader must count digits to confirm it. The same cleanup is going on elsewhere: the bare 12 exercise count, the margin conversion factors and the algorithm number are all getting names.

I'll compare against long.MaxValue directly. If FitFactor is a double, as the comparison suggests, the long converts implicitly, and both it and the literal round to the same double, 2^63. The check therefore behaves the same. The comment shrinks to state the rule only. A test should confirm that a fit factor equal to (double)long.MaxValue still plots 999999 in both phases.